When XmlMerge.Merge fills a document from defaults, child elements of the same name are paired only by their position. Siblings that carry an n attribute, such as several V elements keyed by n, get matched to the wrong entry when the document lists them in a different order or leaves some out. That merges values into the wrong element. Such children should pair by their n value instead.

Today, for each child of defaults, the loop counts how many earlier siblings share its name to get an index. It then walks target.ChildNodes and takes the element with that name at the same index. With defaults holding V n="Model" then V n="Serial", and a doc holding only V n="Serial", the Model default pairs with the Serial element. Its text never lands in a new element. Position is simply the wrong key for n-keyed lists.

I'll read child.GetAttribute("n"). If it is non-empty, I match the target element of the same name whose n equals it. Otherwise I keep the index countdown, so unkeyed children behave as before. I only take the index-- branch when n is empty, so the counter stays untouched for keyed children. The doc comment needs to say this. A test should show a missing keyed child being added while the existing one keeps its text without overwrite. It should also show overwrite replacing texts by n even when the order is swapped.